When a template has no config sheet, expressions defined from code with SetExpression are not available to the report, so a cell such as <#Twice> does not get the value of its expression. They should work the same whether or not the template has a config sheet.

Right now the set of expressions in use during the OrganizeData phase is built only as a side effect of reading a config sheet. As the comment I'm adding says, the config sheet adds the code-set expressions (held in VerMinor) to the active ones (CommitTimeout) through SetAssigned. When TestOneBinary leaves configSheet at 0, that merge never runs, so anything set with SetExpression is lost. The smallest fix is to copy every VerMinor entry into CommitTimeout when configSheet is 0. I don't want to force the merge in every case, because with a config sheet the existing path already handles it. Copying key by key only writes CommitTimeout's entries for those keys and keeps any others. The names VerMinor and CommitTimeout don't describe their content, so I'll rely on the comment.

The test builds a workbook with a single sheet and no config sheet. It puts <#Twice> in A1 and, from code, sets N to 21 and Twice to <#evaluate(<#N>*2)>. It then asserts that A1 reads 42.0. This also checks that an expression set from code can refer to a value set from code.